Heat pumps are still built with the old generic heat-pump category wherever a clPompaDiCalore is created. That includes the certificate code that loads generator type 4. These places should use the vapour-compression heat pump category, so that the category each generator carries matches what it is. Saved and converted generators then stay consistent across the application.

In the Attestato code, generator type 4 builds a clPompaDiCalore with genTabella.GUID_CEN and the category POMPA_DI_CALORE. It then loads it with CaricaDaXML, sets AnnoInstallazione, and sets AnnoManutenzione when one is given. The category enum is being reworked, and the heat pump this class models is the vapour-compression kind. So every constructor call that still passes the generic member has to move to POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. That includes this one, the ctrGestioneGeneratori cases, the UTA branch and clSostenibilita_Converti. Otherwise the class and the enum disagree, or the build breaks if the old member goes away.

I am only swapping the enum member. The loading and year handling stay as they are, and I am not adding a mapping layer. Because Select Case branches compare against the category, a category stored in existing XML or database rows may still hold the old value. Whether those old values map correctly still needs a look. A test should load a type-4 generator and check that its category is the vapour-compression value.